The stock ticker can only be opened from the menu, and nothing in the main window shows whether it is on. A toggle in the footer should add the ticker below the menu, stay checked while the ticker is shown, and uncheck when the menu closes the ticker.

Today the ticker test opens and closes the ticker by calling MenuManager.InvokeMenu("Stock Ticker") twice. It checks that a StockTickerControl appears in the LayoutRoot grid at row 3 and is then removed. There is no footer control to drive. If I only add a button that calls the same menu action, its checked state goes stale once the menu closes the ticker. So the toggle's IsChecked has to follow whether the ticker exists, not just flip on each click. Opening goes through the toggle and closing goes through the menu, so the test covers both routes.

The test finds the button by name as a ToggleButton, and the footer probably also holds CheckBoxes, which derive from ToggleButton. A type-based visual tree search would then stop at the wrong control. That is why GetChild now matches the exact type. I still need to check which other callers relied on subclass matches. The test should pin down that clicking the toggle adds the ticker at row 3 with the toggle checked, and that the menu removes it and leaves the toggle unchecked.